This activity declares and builds its current order with a bare `Pedido` type. The other screens and the new server call work with the full order class in the `Entidades.Complex` namespace. This activity should create and deserialize that same class, so that orders passed between screens or fetched from the server stay interchangeable.

The activity keeps `pedidoAtual` typed as plain `Pedido`. In `OnCreate`, when the "jsonItem" extra is empty, it creates a new one and fills in `cliente` and `cab.CodPessoaDestina`. Otherwise it deserializes the extra into `Pedido` with `JsonConvert`. Elsewhere the order type is now `Entidades.Complex.Pedido`: `ActCadCliente` uses that name, and the new `PedidoAPI.obterPedido` returns it. With namespaces and usings shifting (`GalvaVan.DTO` becomes `DTO`, `GalvaVan.Activities` is dropped), the bare name is probably ambiguous here, or it resolves to a different class.

I'll write the fully qualified name in all three places: the property, the constructor call and the generic argument to `DeserializeObject`. I prefer that to adding a `using`, because an extra `using` could make another `Pedido` clash. Anything that reads `pedidoAtual` or serializes it into an intent still needs a look, to confirm the receiving screens deserialize the same type.

A test should build a new order and check that `cliente` and `cab.CodPessoaDestina` are set. It should also round-trip an order through the "jsonItem" extra.